In ParseMaintenance, the local that collects the parsed maintenance types is just called `list`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change to behaviour.

ParseMaintenance builds a List<NetworkDefine.MAINTENANCE_TYPE> in a local called `list`. If the JsonData is null or not an array, it returns that list empty. Otherwise it casts each element's ToInt() to MAINTENANCE_TYPE, adds it, and returns the list. The problem is only the name: `list` tells a reader nothing, and in a method that also handles `maintenanceList` it is easy to mix the two up. The same generic name (`list`, `str`) is being replaced with descriptive names in other parsing code in this pass, so I'll be consistent and use `maintenanceTypeList`.

I'll stick to a plain rename. Restructuring the method, for example with LINQ or an early return of a shared empty list, would widen the change and could alter allocation or aliasing. All four uses are inside this method, so nothing outside it needs to change. Behaviour must stay identical. A test should pin down that null or non-array input gives an empty list, and that an array of ints maps in order to the matching enum values.